EPUB import currently takes the book's base folder from the folder of container.xml (META-INF) and ignores the OPF package file that container.xml names. For books whose content sits elsewhere, such as OEBPS/, relative paths then resolve wrongly. Import should follow container.xml to the real package file.

Right now `_ebookBasePath` is set to `Path.GetDirectoryName` of whatever `GetExtractedFilePathForExtension("container.xml")` returns. That is the META-INF folder, but the manifest hrefs are relative to the OPF's folder. So I read container.xml with `XmlReaderFactory.CreateForLocalFile`, which skips DTDs and fetches nothing external. I take the first `rootfile` element's `full-path` attribute, combine it with `_extractionFolder`, and use that as `container`, so the base path becomes the OPF's folder. If there is no `rootfile` or no `full-path`, I keep the old value rather than throw. I choose this over searching for any *.opf by extension because container.xml is the authoritative pointer, and a book may hold more than one OPF. `full-path` uses forward slashes, which `Path.Combine` should probably tolerate on Windows.

The chapter sources now expose `GetChapters(withImages, wholeFile)` in place of `ExtractParagraphs`, so the call site in the loop changes to match. A test should check that an epub whose OPF lives in a subfolder gets the right base path and that its chapters load. It should also check that a container.xml without `full-path` still behaves as before.